Range checks on parameters behave wrongly in two places. A Boolean parameter's range ignores its upper bound and just rejects the lower bound, so a range of {false, true} rejects false. The Int16/Int32 in-range check also fails when the value or bounds are not boxed exactly as Int32. Booleans should respect both bounds, and integer checks should accept any convertible value.

In the validation switch on `PropertyTypeCode`, the Boolean case reads only `range[0]` and returns `bVal != bMin`. As its own comment says, a range of {true, x} lets false pass and true fail. That is an inequality test, not a range test, and a {false, true} range wrongly rejects false. I'll convert `max` as well and test `bVal.CompareTo(bMin) >= 0 && bVal.CompareTo(bMax) <= 0`. Boolean's CompareTo orders false before true, so {false, true} accepts both, {true, true} accepts only true, and {false, false} accepts only false. I'll rewrite the comment to describe that ordering.

Separately, the later `isInRange` switch shares one branch for `TypeCode.Int16` and `TypeCode.Int32` but unboxes with `(Int32)` casts. A boxed Int16, or bounds boxed as another integer type, throws InvalidCastException on unboxing. `Convert.ToInt32` handles any convertible numeric type. The Byte case above deliberately depends on direct-cast unboxing of the bounds, so I'm leaving it alone. Tests should cover Boolean ranges {false, true}, {true, true} and {false, false}, an Int16 value with Int32 bounds, and an Int32 value with Int16 bounds.